The test for retargeting a committed multiblock segment never goes through what a player does. It force-commits a hub and then calls the segment-pick request directly, so the chisel offer and the legends picker are never exercised. The test should follow the real flow: chiseling a carved segment offers the Ship's Wheel, and the legends picker retargets that block to the rim. The later case, where a carved hub above must not be turned into a rim, should keep working.

Right now the test puts polished granite at 3, 110, 0 and places the hub placeshape at 3, 111, 0. It force-commits shipwright-wheel, checks for "Matched: hub rotation=0", and then sends MultiblockSegmentPickService.SendRequest with "rim" for that block. It asserts the subcomponent is ("rim", 0). That proves the server handler works, but nothing proves a player can reach it. The chisel prompt and the picker's client side go untested.

I'll drive it the way a player would. I place the rim shape instead of the hub, run /ra maxout, hold a steel chisel, remove voxel 0 0 0, and click "Ship's Wheel" in the offer that appears. The reply should contain "set as the hub (base)". Next I open the legends picker with the rentevo-idollegend key, click "Deck 2", and click once more. The bare click probably hits the rim entry, but that depends on the picker's layout and I should confirm it. After that, /ra idol multiblock check should report "segment 'hub' missing at 3, 110, 0", because the block above now counts as a rim whose hub would sit below. The existing assertion that the segment is ("rim", 0) stays, and the direct SendRequest calls go away for this part.

The second half stays as it is. It carves a hub at 3, 112, 0, force-commits, and asks the service directly to make it a rim. The block below already carves the rim there, so the request must not restamp it. I'm only rewording its comment. The test name changes to describe the new flow. No production code changes.